The notes client's UpdateNoteAsync returns the generic Res type. The caller cannot see the note-change details the update endpoint sends back. It should return the note-change response model, so consumers get typed access to the result of updating a note for a given date.

Right now UpdateNoteAsync validates body and date, puts date into the path, and posts to "/notes/{date}/update". It then deserializes the reply as Res and returns localVarResponse.Data. Because the generic argument to CallOperationAsync is Res, any fields that belong to a note-change response are dropped during deserialization. The fix is to change both the method's return type and the CallOperationAsync type argument to ResNoteChange. They have to move together, or the method won't compile. The same kind of correction is going into the config client, so this matches it. The XML doc still says "Task of Res", and I should probably update it as well.

Callers that assign the result to a Res variable will break. That depends on whether ResNoteChange derives from Res, which I need to check. The parameter validation and the 400 exceptions stay as they are. A test should post to the update endpoint and assert that the returned object is a ResNoteChange with its note-change fields populated.